The "use UI?" prompt for Edit in Excel is out of step with the rest of the Edit in Excel code. That code now opens this dialog when the tool's ask-about-UI flag is set, and it reads the tool's use-UI setting to decide how to run. The view model and its two choice commands still use the old option list, the old caption property and the old tool property names. The prompt should build again, show its two labelled choices, and store the user's answer in the settings the invoke path actually reads.

Right now `EditInExcelUseUIViewModel` fills its choices by calling `Options.AddRange` with a `DeselectEditInExcelCommand` and a `SelectEditInExcelCommand`. Each command sets its label through `Caption`. When the user picks one, the command sets `tool.EditInExcelUseUI` and `tool.AskEditInExcelUseUI` on `XtSingleton<EditInExcelTool>.Instance`. The invoke code around it has moved on. It checks `tool.AskAboutUI` before showing `MultipleOptionsDialog` with this view model, and afterwards it reads `tool.UseUI`. So the properties this dialog writes are no longer what the caller consults, and probably no longer exist on the tool.

The fix I want is the narrowest one. The view model should assign the `Commands` collection with the two commands, the commands should set `Name` for their labels, and the commands should write `UseUI` and `AskAboutUI`. I keep the same values: deselect sets `UseUI` false, select sets it true, and both clear `AskAboutUI` so the prompt does not come back. I won't add compatibility aliases on the tool, because that would keep two names for one setting. The dispatcher handling stays exactly as it is. I still need to check that `CommandViewModel` exposes `Commands` and `Name` as the dialog's bindings expect. A test should pin down two things: choosing each option leaves `UseUI` at the matching value with `AskAboutUI` false, and the view model exposes exactly two commands in deselect-then-select order.